The door lock zoom test in level 30 only checks that the disk with picks starts the lock and that the down button moves the line. It never proves that entering the code opens the lock and lets play go on to the cableway. That path should be covered, and a wrong entry should be shown to leave the lock at its first step.

Today the test clicks m_buttonDown and checks that 30_door_lock_current_pos becomes 2. It stops there, so a broken code check or a lock that never opens would still pass. I want the test to walk the whole entry. The code is 5 1 4 on the line's seven positions. First I press Play at position 2, which is wrong, and assert that 30_door_lock_current_step stays 0, reading it with a default of 0 in case it is unset. Then Up Up Up Play, Down Down Down Down Play and Up Up Up Play should land on 5, 1 and 4 in turn.

Before each step I assert that 30_door_lock_open is still absent, so the lock cannot open early. I wait 60 frames after each step, probably for any animation or reset to settle. At the end I assert that the lock is open and that Play.Until reaches 30_cableway_sw. That proves the level continues past the lock, not just that a flag is set. The test name should also say what is now pinned down.